Number-format and display literals are scattered as inline strings across the forms. The drive list repeats "N" four times next to its _numberFormat provider, and other forms repeat "N" and separator spaces too. These should come from one shared place so the formatting stays consistent and can be changed in one spot. What the user sees must not change.

In the drive listing, each drive builds a ListViewItem holding the letter, ActualDriveSize and AvailableFreeSpace. Both sizes are formatted with the literal "N" and the _numberFormat provider. The same two calls appear again in the StringBuilder text: one line with " Free Space: " and one with " Size: ". One other form uses the same "N" literal with StaticString.CultureUse, and another uses "{0:N}" in AppendFormat. Because of that, the format specifier lives in many places and can drift. I want every one of those call sites to read the specifier from StaticString, which already holds the shared culture.

Only the format string should change in this file. _numberFormat stays the provider, and the " Free Space: " and " Size: " labels stay as they are. The new constant has to be exactly "N" so the output is unchanged, for example "1,024.00" and "2,048.00". The sibling forms need the same replacement, along with shared space and filter constants. A test should check that the list columns and the three-line label still come out exactly as before for fixed free and total sizes.